The print footer formats the print timestamp through the ExDateTime helper, and the message log and another print footer do the same. Timestamps should be formatted with the standard .NET date formatting in the user's language, so callers stop depending on that helper. The visible output should stay the same.

DrawFooter builds the footer text by passing m_printtime, the "F" full date/time pattern and the current culture from ExtLanguageText.getCurrentCulture(LanguageTexts.DefaultTexts) to ExDateTime.ToString. The same wrapper is called in a second print footer (with printTime) and in FormatMsg of the message window (with DateTime.Now and "G"). DateTime.ToString(format, provider) does this directly. The only friction is that getCurrentCulture apparently does not return a CultureInfo as its static type, so I cast it to System.Globalization.CultureInfo. If it ever returns something else, the cast throws at print time. I should check its return type, and probably also whether ExDateTime.ToString did anything beyond plain formatting, such as a fallback culture.

I change all three call sites together so the helper has no callers left. That likely affects whether it can be removed, which still needs a look. A test should print or log with a fixed DateTime under a known culture, such as de-DE, and confirm the text matches the "F" and "G" patterns for that culture, the same as before.